The document-selection dialog in the driver editor casts `cbDocuments` to `ComboBox`, and in one spot to `object`, every time it touches the control. The code works, but the casts repeat and hide what the logic does. The selection and confirm paths should read plainly and behave exactly as they do now. Related undo and memento code has the same kind of cast clutter.

Today the dialog casts `cbDocuments` to `ComboBox` wherever it is used: setting `ItemsSource` and `SelectedIndex` after loading documents, the null check at the top of `Confirm`, the per-tag existence check against `TagManager`, and the assignment to `TagsDocument`. The null check also casts `SelectedItem` to `object` before comparing it with null. These casts appear to be no-ops. The field is probably already declared as a `ComboBox`, and `SelectedItem` is already an object, though I should confirm the field's type before dropping them. If that holds, the casts only add noise and make the conditions harder to read.

The fix is to use the control directly and leave the logic alone. The selection still happens only when `documents.Count > 0`. `Confirm` still returns false when nothing is selected. The viewer branch still sets `add = true`. `TagsDocument` still becomes null when there is no selection. I'll make the matching cleanup in the undo code, which reads `Tag` and `OldTag` off `cell` directly, and in the Port, Timeout and ReadOnly mementos, which assign `memento` without the int or bool cast. That depends on those fields already having the right static types, so it needs checking there too. Nothing should change at runtime. A test should show two things: with an empty document list, `Confirm` refuses, and with documents present, the first one is selected and becomes `TagsDocument`.